Some methods in ItemPanelCtrl are harder to read than they need to be. The click handler keeps a redundant read of the click counter. Temporaries have vague names like "i" and "temp". A local in ShowItem only serves one comparison. This is a readability cleanup with no change to behaviour.

In the click handler, the code first reads clickTimes[view] into i and then straight away overwrites i with the pre-incremented value. The first read is dead. Folding it into one pre-increment keeps the semantics: the dictionary entry is still incremented, and the local still holds the new count. Naming the local "times" makes the checks against 1 and ">= 2" read naturally. The branches stay as they are: select on the first click, open the item info panel on later ones.

In ResetSelectedItem, the saved name has to be captured before currClickView.name is reset to "btnItem", because RemoveItem needs the original item name. I keep the capture and its order and only call it itemName. In ShowItem, configType is used once, so comparing item.ItemType directly against the Usable hash code is clearer. Nothing outside this class should be affected. Existing behaviour checks are enough: single versus double click, and removal using the original name.